Dialling a number on the telephone page does nothing on the processor: the number only shows up in the page title, and the call never reaches the logged-in device. A dial should actually be sent to the processor. When the processor refuses it, for example because the number is empty, the user should see a "dial failed" message instead of nothing.

Today the dialler in this view raises TelDialEvent with the number, and TelView only sets SubTitle and fires ViewChangedEvent. Nothing talks to the device. TelDialFailed(uint msgAck) already exists but its body is empty, so a refusal has nowhere to surface. The plan is to give DevManager a TelDial command, a matching NetCmd value and a TelDialed event. That event is raised only when the answer comes from the current device. TelView will send the number through DevManager.TelDial. This view subscribes to TelDialed next to its existing DeviceLogoff and DeviceLogined handlers. When e.Result is anything other than Protocal.StrCode.Res_OK, it calls TelDialFailed with the result code. TelDialFailed then shows the new TEL_DialFailed resource through MessageBoxEx2.

Routing the failure through the existing TelDialFailed hook keeps the single place meant for it. I could check for an empty number locally instead, but letting the processor decide keeps one source of truth for what a valid dial is. A test should log in, dial a number and check that the processor received it. It should then dial an empty number, expect the TEL_DialFailed message, and check that the processor still holds the previous number.